Building the leader arrow polyline for a flag overwrites the flag's LeaderLength with 1 and never puts it back. Any later code that reads LeaderLength from that flag sees the wrong value. The flag's own leader length should be left unchanged once the block is drawn.

In the block that builds the leader arrow, the code sets flag.LeaderLength to 1. As the existing comment explains, the end points were already computed from the old value, so only the arrow width (flag.LeaderLength / 3) uses the 1. It then adds the vertices, adds the pline to blk and sets its color. The assignment is a side effect on the caller's flag object, and it is never undone. Whatever reads LeaderLength later, such as another draw pass or a property display, probably gets 1 instead of the user's value.

The smallest fix that leaves the geometry exactly as it is now is to save LeaderLength into a local before setting it to 1, and restore it after the pline has been added and colored. I could drop the mutation and pass 1/3 directly as the width. But restoring the value keeps the drawing identical, and it keeps the link to the existing comment intact. The restore does not run if AddVertexAt or AddEntity throws. That behaves the same as today, so I am not adding a try/finally. A test should draw a flag with a LeaderLength other than 1 and check that the property is unchanged afterwards. It should also check that the arrow width is still 1/3.